The billiard replay decoder does not read the log lines the game writes today. Those lines give the player slot as a single character, followed by two separator characters and then the animation token, and the bracketed number at the end is an unsigned value. Right now such lines fail to match, so Decode returns null and the targets are lost. The decoder should accept this layout so replays load again.

Today decoderRegex expects "Player", any one character, a run of word characters for the slot name, whitespace, and then the animation token. A line where the slot is one character followed directly by two non-space characters fails at the whitespace step, so Decode returns null. The trailing bracketed group also allows an optional minus sign for the "-1 without a player action" case. I plan to capture exactly one word character for the slot, skip any two characters before the animation token, and make the bracketed group plain digits. The rest of the pattern stays the same: the time groups, the six pipe-separated floats, and the "=>" ending. Decode still never uses that last group. I am tightening the pattern rather than loosening the whitespace to something like \W*, because the fixed layout keeps the slot capture to one character.

One edge case matters. A line with a bracketed "-1" will no longer match and will now come back as null, so I need to check whether any source still writes negative steps. Enum.Parse now receives a single character, so BilliardGameState.Slot probably needs members named by single characters. That needs a look, or it will throw. I will update the doc comments to match. Tests should decode a line in the new layout and check the time, slot, position and look-at values. They should also check that a multi-character slot name or a negative bracket gives null.